When the event server has forgotten its sessions, a Boumaru call fails as a network error because the 401 status is never recognised. The call should instead be treated as unauthorized and retried with a new session, so users see no failure.

Right now the status code comes from the "STATUS" response header and is matched with ^([\d]+).+, which needs the line to start with digits. A real status line like "HTTP/1.1 401 Unauthorized" does not match, so statusCode stays 0. The 401 is then lost, and the call is probably handled as a plain network error, which is what the existing test expects: the first rating call fails with TransactionJobNetworkError and the session is cleared. The trailing .+ is also odd. On a bare "401" it backtracks and captures "40".

I'll let the pattern optionally skip an "HTTP/x.y" prefix and whitespace, then capture the digits, with no trailing requirement. Both "HTTP/1.1 401 Unauthorized" and "401 Unauthorized" then give 401. Lines that don't fit still leave 0. The test needs to change so that a single rating call after the server restart succeeds and ends up with a non-null session that differs from the old one. I'll also fix the comment above the regex.